Some code refers to members of the UAT error enum and the UATDataTypes enum by names these enums do not define, such as UAT_FAILURE and UAT_PT_SIGNED_INT32 through UAT_PT_UNKNOWN. It does not compile. Those names should be accepted as exact equivalents of the existing members, with the same values.

UATDataTypes is a byte enum with short names: int8, uint8, int16, uint16, uint32, int64, uint64, Int, IEEE754Float, f64 = 17, f32, int32 and invalid = 0xFF. The error enum next to it has InstrErr_NoResponse, InstrErr_Signature, InstrErr_Protection and probably an Unknown member further up, which I need to confirm. Callers probably use the UAT_PT_* spellings and UAT_FAILURE, and none of these exist. Renaming the current members would break every caller that uses the short names. A separate mapping layer would add code for no gain. So I add aliases that share values: UAT_FAILURE = Unknown, UAT_PT_SIGNED_INT32 = Int, UAT_PT_FLOAT = IEEE754Float, UAT_PT_DOUBLE = f64, UAT_PT_UNKNOWN = invalid, and so on. Byte values don't change, so anything stored or sent keeps the same values.

Duplicate values have side effects. Enum.ToString and GetName may return either name for a shared value. A switch statement can't use an alias and its original as separate case labels. Enum.Parse accepts both names. A test should check that each alias equals its original's numeric value, that the alias names parse, and that invalid is still 0xFF. Several other enums in the project need the same kind of aliases.